The fake AdMob layer in the player tests logs ads with loose lowercase labels such as "interstitial" and "rectangle". Those labels don't match the ad types the game really uses. The logs should name each ad by its real type and unit ID, so tests can check which ad was loaded or shown.

The interstitial test plays through stage 1, fails stage 2, and presses NextButton each time. Right now it only checks that the text "interstitial" is absent before the first screen and that "[AdMob] interstitial" appears after the second NextButton. Those checks are weak. The absence check would match any line containing the word, and the presence check doesn't say which unit was used or whether the ad was shown or only loaded. The AdMob mock's log format is changing to print the ad type names, InterstitialAd and BannerView, followed by the unit ID and a state such as "loaded" or "shown". These assertions need to follow that format.

I'm tightening the presence check to the exact line "[AdMob] InterstitialAd ca-app-pub-0000000000000000/2222222222 shown", which pins the unit and confirms the ad was displayed. The absence check becomes "[AdMob] InterstitialAd" so that nothing else can trip it. The Analytics Closed event and the STAGE 002 check stay as they are. The other test that still expects the old "interstitial" and "rectangle" strings has to move to the new names as well. The mock itself probably needs a look to confirm it prints these exact forms.